Sync-state checks compare FileSyncState against the bare number 1. A reader can't tell which state that number means, and the checks could drift out of step with the sync-state definitions. The "waiting to sync" checks should name that state explicitly, and status mapping and filtering should behave exactly as before.

In this file, the branch that maps sync state to display status tests fileInfo.FileSyncState == 1 and sets FileInfoStatus to 1, meaning uploading. The nearby comment explains the mapping in raw numbers: 1 becomes status 1, 3 becomes status 0, and anything else becomes status 2. The literal hides what 1 stands for. The same literal shows up in the upgrade console, the UI handler, the localDatas loops and the service filters. I'll replace it with (int)FileSyncType.WaitingSync from QuanoVio.CephNex.Common.Enumeration, which also needs a using directive.

Behaviour must not change. That only holds if WaitingSync's underlying value really is 1, so I need to confirm it in the enum before relying on it. I'm leaving the literals 2 and 3 alone in this pass, so the comment and the other comparisons still use raw numbers. Those may deserve the same treatment once I check which enum members match them. A test should pin down that a file with the WaitingSync state still gets FileInfoStatus 1 and that the other states map exactly as before.